The view code-behind files in the K_ESCOMPASS_CLIENT.View namespace pile up using directives that nothing references: Infragistics editors, GrapeCity SpreadGrid input and designer namespaces, IG_CLIENT_CUSTOM.Grid and K_ESCOMPASS_CLIENT.Logic. This clutter hides each file's real dependencies. The import lists should contain only what the code actually uses, and the build should behave exactly as it does now.

This file imports Infragistics.Controls.Editors, Infragistics.Controls.Editors.Primitives, GrapeCity.Windows.SpreadGrid.Input, GrapeCity.Windows.SpreadGrid.Designer, IG_CLIENT_CUSTOM.Grid and K_ESCOMPASS_CLIENT.Logic. The class body probably uses none of them. The namespaces it does depend on are Infragistics.Controls.Charts, the DockManager events, the base SpreadGrid namespace, Newtonsoft.Json, HttpClient and the K_ESCOMPASS common data objects. Those stay. I'm only dropping the imports I can't tie to a type in the file. I'm making the same cleanup across the sibling views, so the whole namespace reads consistently.

Removing a using can break the build in two ways. A type the file still needs might have resolved only through a removed namespace. An extension method might also have come in through one, and those are easy to miss. The XAML and the partial class halves need no look for this, because using directives apply only to the file they are written in. A full solution build with no new errors or ambiguity warnings is the check that matters. I'll also smoke test each affected view so nothing changes at run time.